When a thunder golem casts its war cry in a group that has empty places, the spell does not properly strengthen the real group members. Some of the empty places can also end up with a hidden monster counted as alive, which means the fight never ends. The war cry should buff the actual members and leave the empty places empty.

In FightMain, once the targets are chosen, targetPositionList is built from every target's Fighter position. A group-wide spell like the war cry takes the whole monsterObjectList as its targets, and that list includes the slots that hold no monster. Those empty slots probably still get entries in the position list. After that, the damage and effect results apparently no longer line up with the real fighters. An empty slot can then end up treated as a living monster: it is inactive, yet isAlive() returns true, so the fight cannot finish. I will filter the positions to fighters whose getFighter() is non-null. This keeps the target selection as it is and only drops the empty places where the positions are built.

The other per-target lists built nearby may need the same filtering so the indices stay aligned, and that still needs checking. The test uses group 7, which has two golems and a rat with places 2, 4 and 5 empty. Monster 0 casts spell 9. The test asserts that monster 3 gains effect 2 and that no inactive slot reports alive.